The core library's namespace is being renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. The customer statements (transactions) report list still points at the old namespace everywhere: its title, column names, the Set Period button and the ledger query. It also takes its Table base class through an alias into the inventory-access namespace, which the other report lists do not do. The list should build against the renamed library and get its base class the usual way. Users must see the same title, columns, period button and customer rows as before.

Today this list takes every user-facing string from LanlaToWebdotNet.Globalization.Strings: the title, the six column names and the Set Period button label. The column set is from, to, an optional code, customer, a transactions count and a bold balance. The button opens a CustomerStatementsTransactionsForm. Its Key comes from Model.Object.GetGuidByType for the model type CustomerStatementsTransactions. The rows come from one stored CustomerStatementsTransactions object per file: FromDate, GetToDate() and Theme are each read through ApplicationData.Get(FileID).Single<...>(). General ledger entries dated on or before the end date, on accounts receivable accounts, are grouped by customer. A group is kept only if some entry falls on or after the start date.

The need is mechanical. The library now lives under TwoAccountsWebdotNet, so every qualified reference and both using directives have to move with it. The other case is the using alias that binds Table to ZaldaFen.HttpHandlers.Businesses.Business.InventoryAccess.Table. The new report lists in the Reports namespace, such as ExpenseClaimsSummaryList and BankAccountSummaryList, inherit a plain Table with no alias. So the base class is probably reachable from the Reports namespaces now, and the alias is a leftover. I'll drop it. Before relying on that, I still need to confirm that the unqualified Table resolves to the intended type. The imported TwoAccountsWebdotNet or TwoAccountsWebdotNet.Model namespaces must not also expose a Table that would make the name ambiguous or bind to the wrong type.

The newer files switch to short forms like Strings.FromDate after importing the Globalization namespace, and I could rewrite this file that way too. I'm keeping the fully qualified names and only swapping the root. The point of this pass is a rename that is easy to check line by line and carries no behaviour change.

Full qualification also matters here. This file's own namespace ends in CustomerStatementsTransactions, and so does the model type. An unqualified CustomerStatementsTransactions inside this namespace would probably bind to the namespace rather than the model class. So the typeof in the button key and the three Single<...> calls must stay qualified as TwoAccountsWebdotNet.Model.CustomerStatementsTransactions. The same goes for the GeneralLedger query type under TwoAccountsWebdotNet.Query.GeneralLedger.

Other places have to move in step: every other file using the old namespace, and the library's own namespace declarations. Anything that maps handlers or model types by full type name also needs a look, since GetGuidByType depends on the model type resolving correctly. The query logic itself stays as it is, including the repeated Single lookups and the Theme read, so the stored period and its filtering keep working as they do now.

A test should go through the Reports tab as a user would and pin the rows down. A customer with ledger entries both before and within the period should appear, and its balance should include the earlier entries. A customer whose receivable entries all fall before the start date should be left out. Both ends of the period should count, since the filters are <= to and >= from. The Set Period button should open the form keyed to the stored settings object. The title and column headers should come out as the same localized strings as before.